The equipment binding no longer builds against the current data-binding base class and table classes. Its Name property, the technology key set on save, and its table lookup still use the old accessor names and the old location of the equipment table. Bring it back in line so HelpDesk builds again and equipment rows read, save and resolve their table as before.

Right now Name reads and writes the "name" column through GetString and SetValue. Save copies technology.Id into "id_technology" with SetValue and then calls base.Save. GetTable returns N0.N1.N13.T292.Instance. The sibling bindings are moving to the base accessors M48 for strings, M53 for bools and M56 for writes, and they take their tables from LanmeRel.HelpDesk.Data. So this file has to follow. I keep the column keys, the comments and the order in Save exactly as they are. The save order matters because SaveOthers saves failures after the row so they can refer to it.

For the table I add a file-level alias, T292 = LanmeRel.HelpDesk.Data.EquipmentTable. I prefer it to spelling out the full name inline. The file still imports N0.N1.N13, so a bare T292 could resolve to the wrong type, and the alias pins it down. It also matches how the request-type file handles T308. The equipment collection probably points at the same table, and I still need to check that it uses the same class. I should also check the rest of this file for other old accessors, such as GetBool or SetObject. A test should round-trip Name. It should also confirm that saving after the technology is saved writes the current technology Id, and that GetTable returns EquipmentTable.Instance.